Two mission tests, one for achievements set after a run and one for a reported score showing up as a road marker, are each written as parameterized theories with two data rows. The second row in each exercises the same path as the first with different numbers. It only works if every row starts from a fresh player with no leftover progress or leaderboard entries. That assumption sits in a comment above each test and makes them harder to read and trust. I want each test to be a single plain case with fixed values that still covers the same behaviour.

Today `ARunSetsAchievementsAndReportsTheChangedOnes` is a theory over travelled distance and the expected reported percentages for runbronze, runsilver and distancesilver. The rows are 600 giving 100, 40 and 12, and 300 giving 60, 20 and 6. It derives the runsilver progress check as `runSilver / 100`. `AReportedScoreComesBackAsAMarkerOnTheRoad` is a theory over a score and the marker's expected z: 1500000 at -500 and 1490000 at -510. Above each test is a comment saying every case starts from a fresh player.

The second row in each theory adds little. It walks the same code with scaled numbers, so it mostly checks the arithmetic a second time. What it really adds is a dependency on per-row isolation: the 0 progress assertion and `Assert.Single` on the leaderboard scores both fail if state carries over between rows. I probably could keep the theories and trust the fixture reset. But the readable intent is one concrete scenario, so I'll turn both into facts using the first row's values: 600, 100, 40, 12 and a progress of 0.4, then 1500000 and -500.

I could instead keep both rows and make the isolation explicit, for example by resetting services inside each test body. That spreads setup into the test for coverage that isn't really new. Fixed literals also read better as documentation: someone scanning the test sees 600 travelled becoming 40 percent of runsilver without following parameter names.

The fresh-player assumption is still real, since the test asserts zero runbronze progress up front. So I'll keep that idea as a short inline comment on that assertion rather than drop it. Care points: `GetProgress` returns a float, so the runsilver check becomes 0.4f with three-digit precision and not a derived double. `Assert.Equal` on the score value now compares against the literal 1500000. The assertion that treebronze is not reported stays, as do the marker prefab setup, `section.Generate(1)` and the "Player" label check. Nothing outside this file needs to change, though the shared test base's reset is still worth a look to confirm the fresh-player comment stays accurate.

What the tests should pin down after this: a 600-unit run reports runbronze complete, runsilver at 40 percent and distancesilver at 12 percent, and leaves treebronze unreported. A reported score of 1500000 comes back as the single leaderboard entry and puts exactly one marker at z -500, labelled with the player's name.